When slider (GUI) input matches the previous GUI data set, the resulting run input lacks the model's singular entity types. Runs built from repeated slider values then treat singular types differently from other runs. Every input data object should carry the singular types, whatever path the load takes.

Today the method builds myModelInputData, sorts the calendar-time keys and adds it to data. Only after the firstTime block does it union myRuntimeContext.SingularEntityHashSet into myModelInputData.SingularEntityTypes. The comment says that when at least one multislider entry was used and the data equals MostRecentGuiDataSet, the earlier set is kept and the method returns early. That early return skips the merge, so the input object already placed in data has an empty or partial SingularEntityTypes.

I'll do the union right after data.Add, before the firstTime branch, so every exit path sees it. I could add the merge again before the early return, but one call ahead of the branch keeps it from drifting again. UnionWith is idempotent and doesn't touch the GUI-set comparison, so the cost is nil. I'll also shorten the comment so it no longer mentions the merge order. A test should pin down that slider input equal to the previous GUI data still gives SingularEntityTypes equal to the context's singular set.